In ParseZipPlansPath, the variable named filePath actually holds a randomly named temporary directory. The zip is checked and unpacked into it, Plan.tpn is looked up inside it, and it is deleted afterwards. The name misleads anyone reading the extraction and cleanup code. The variable should be named for what it holds, and the method's behaviour should stay exactly as it is.

ParseZipPlansPath builds a path under Path.GetTempPath() from Path.GetRandomFileName() and calls it filePath. It then creates that path as a directory if it is missing. CheckZipEntries and FastZip.ExtractZip both use it as the target folder, Plan.tpn is combined onto it, and the finally block deletes it recursively. Each of those uses treats it as a directory. Next to planFilePath, which really is a file, the name filePath makes the reader stop and check which is which. I'll rename it to tempDir, since it is a throwaway folder, and update every use in the try and finally blocks.

This is a pure rename: no condition, path or call changes. The same pass renames unclear locals in other classes of the project, such as _value, match2, process2 and eFinished, so this fits that cleanup. A test needs nothing new. The existing behaviour to preserve is that a zip without Plan.tpn throws FileLoadException with the zip path, and that the temporary directory is gone afterwards, whether parsing succeeds or fails.